Some valid PGP signatures are rejected. About one signature in 256 has an RSA value that begins with a zero byte. OpenPGP stores that value as an MPI without its leading zeros, and these otherwise good signatures then fail verification. This affects signed data and probably key certifications as well, so correctly signed content or keys are sometimes refused at random. Every valid RSA signature should verify, whatever its first byte is.

Both RSA checks in this class pass `Signature[0].RawValue` straight to `rsa.VerifyData` with PKCS#1 padding. One checks data against a signature packet, after adding the v4 trailer. The other checks over `hashedData`, probably when a key certification is verified. The raw value is the MPI's bytes, and an MPI never carries leading zero bytes. When the signature integer is small enough that its top byte is zero, the array comes out shorter than the modulus. The .NET RSA API expects a signature exactly as long as the modulus, so it rejects these signatures even though the math is correct.

I could fix this in the packet parser, but the parser does not know the key size, so the fix belongs where the `RSA` object is at hand. A small helper will left-pad with zeros to `(rsa.KeySize + 7) / 8` bytes, and both call sites will use it. I take the `Math.Max` with the current length so that a value already full length, or somehow longer, is copied unchanged. An overlong value is still left for RSA to reject, and I do not silently truncate it. Padding with zeros on the left does not change the integer, so a tampered signature is still refused.

A test should generate a 1024-bit key, sign varied inputs until one signature's raw value is shorter than 128 bytes, and confirm that it verifies. The same test should confirm that a signature over different data still fails and that a key outside the ring is still rejected. Key certification deserves its own test: a key certified by a root key is added to the ring, and an uncertified key is not.